The search box control subscribes to changes of its Text property but never unsubscribes. When the control is removed from the visual tree, the subscription keeps it alive in memory. The listener should stop while the control is unloaded and resume when it is loaded again.

The constructor sets ClearSearchCommandProperty. Elsewhere the control keeps a _textDescriptor, probably a DependencyPropertyDescriptor for the Text property, and registers OnTextPropertyChanged through AddValueChanged. That call puts a strong reference in a static table, so nothing ever detaches it and the control cannot be garbage-collected after it leaves the tree. Unsubscribing in a finalizer would never run, because the reference itself keeps the control alive. Dispose is not called by WPF. The lifecycle events are the natural hook. In Unloaded I remove the handler when the descriptor exists. In Loaded I add it back, because a control can be unloaded and reloaded, for example in tabs or virtualized lists.

Loaded can fire more than once, and it also fires after the initial subscription made where _textDescriptor is set up. So I call RemoveValueChanged before AddValueChanged, which avoids a double subscription and double callbacks. The null check covers the case where the descriptor was never set up. I still need to check where the first AddValueChanged happens so it isn't duplicated needlessly. A test should load, unload and reload the control, then confirm that one Text change fires exactly one callback and that an unloaded instance can be collected through a WeakReference.